The precious test checks that the column's extract button opens the chest panel. It never checks what the top bar's back button does. From the extract panel, back should return to a fresh precious column, and that column's extract button should open the chests again. This path needs coverage so it cannot break unnoticed.

Right now the test opens the column, clicks ExtractButton, and takes the shown PreciousExtractPanel. It then queues an unanswered CSMSG_PRECIOUS_CHEST_REQ and clicks Silver. Navigation back out of the extract panel is never exercised. The pet and mailbox tests are getting the same treatment. Instead of forcing the hall state machine, they click view.ParentRoot's "TopBar/BackButton". So I'll do the same here rather than calling ChangeState directly.

First I destroy the existing column with DestroyImmediate. That way, when I look up "PreciousColumnPanel" after the back click, I know Shown finds a newly created column and not the stale one. Then I click the new column's ExtractButton. The old extract panel also has to go before I look up the new one, for the same reason. After that, the rest of the test runs unchanged against the reopened panel: the silver chest still has to request chest 2. That pins down that the back handler rebuilds a working column, not merely any column.